In the news management grid, saving a row throws an exception and aborts the update when the Priority textbox is empty or holds non-numeric text. Editors should still be able to save the row's other fields. A blank or bad priority should not break the save.

Right now each grid row's values are copied into dt.Rows[i], and then ModifyData.updateRow is called for the "news" table. The priority comes from Convert.ToInt32 on the "Priority" TextBox's Text. An empty string or anything that isn't an integer makes Convert.ToInt32 throw a FormatException. Because that happens before updateRow, the grade, gate, isTop and isRecommand changes in that row are lost too. The dropdown values don't have this problem, because they always come from fixed item values.

I'll use int.TryParse and assign the column only when parsing succeeds. When it fails, the row keeps the priority it already had, which is probably what an editor expects. I'd rather do that than force a default like 0, which would quietly overwrite a real value. A test should check three cases: a valid number updates priority, a blank or garbage value leaves the old priority unchanged, and in both cases the other fields still save.